When an agent's phone asks for a blind transfer by sending a REFER inside its call, nothing checks that the back end handles it from start to finish. The test controller turns down every transfer request, so this path can't be tested at all. I want a test that shows the whole flow works. The REFER is accepted with a 202, and the phone gets a "trying" NOTIFY. The customer is moved to the target with the media renegotiated both ways. The phone then gets a final NOTIFY saying the transfer succeeded, and the controller sees TransferSucceeded. This is how real phones transfer calls, so it has to be reliable.

The SIP tests already cover an agent transferring a customer by re-INVITE, but not the phone-driven REFER case. The test controller's EvtTransferRequested always returns false, so any REFER reaching the controller would be refused. The SipPeer helper also keeps its general Receive(Func<string, bool>) private. That leaves tests with only the typed helpers ReceiveRequest, ReceiveResponse and ReceiveFinal, which cannot pick out one particular NOTIFY among several.

For the controller I'll follow the existing OnOffered hook and add a settable Func<ICtiConversation, ICtiParty, string, bool> named OnTransferRequested. EvtTransferRequested returns false when the hook isn't set and otherwise returns the hook's result, so every other test keeps its current behaviour. In the new test the hook calls SipConversation.Transfer on the party toward a SIP URI it builds from the destination string, and returns IsSuccess. So the REFER is accepted only if the transfer actually starts. This assumes the destination arrives as the user part of the Refer-To (here "2000"). If the core passes something else, the test will show it.

The setup matches the existing tests. The customer sends an INVITE to the queue, OnOffered calls the agent, both answer, and the test waits for "Connected customer" and "Connected agent". The agent then sends a REFER inside its own dialog. That means the Call-ID of the INVITE it received, its own tag ag9 as From-tag, the server's From-tag as To-tag, and CSeq 2. The Refer-To names sip:2000@127.0.0.1.

Refer-To is an identity header and could name something that isn't a SIP URI. Next to this work, IdentityHeader gets a Uri that returns null when the parsed URI isn't valid. Whatever reads the Refer-To probably needs to check for that null rather than pass a bad URI on, and that reading code still needs a look. This test uses only a valid SIP Refer-To.

There is also a timing edge case. Per the intended design, the core links the REFER's implicit subscription to the transfer on its own queue only once the 202 has gone out. A target that answers at once could race that link, and the final NOTIFY might never be sent. A real person answers a moment later, so the test sleeps briefly before the target's 200 and leaves a comment saying why. An instant answer is a separate, harsher case that this test does not try to pin down.

The test should check each step in order:
- The REFER's final response starts with SIP/2.0 202.
- The first NOTIFY body contains SIP/2.0 100, and the agent answers it with 200.
- The INVITE reaching the target carries the customer's media (m=audio 4000).
- After the target answers and gets its ACK, the customer receives a re-INVITE with the target's media (m=audio 7000) and answers it.

Because more than one NOTIFY may arrive, I'll make Receive public. The test then waits for the NOTIFY whose Subscription-State starts with "terminated" and checks that its sipfrag body ends with SIP/2.0 200 OK. Last, it waits for the controller to see TransferSucceeded.